If publishing a newly built user key chain fails, the key chain still stays set locally. A later retry of BuildKeyChain is then refused, and the user cannot finish creating a master password. A failed publish should leave things as they were, with the password kept, so the user can try again.

Right now the method that makes the new key chain hands it straight to `_keyChainLockService.SetUnlockedKeyChain`, so it counts as the live, unlocked key chain before `_userKeyService.Create` has stored it. When `result.Success` is false, the method reports `MasterPasswordCreationFailureApp` and returns false, but the key chain is still set. The existing comment notes that a retry of BuildKeyChain is then refused, probably because an early check sees a key chain already in place.

I want to stage the key chain first through `_keyChainManager.SetKeyChain` and only promote it with `_keyChainLockService.ActivateCurrentKeyChain` once the publish succeeds. On failure I call `_keyChainManager.ClearKeyChain` so that the next attempt starts clean. Merely clearing the key chain after `SetUnlockedKeyChain` would be simpler, but other parts could see it as active in the meantime. I still need to confirm that `GetUnlockedKeyChain` returns the staged key chain before activation, since `Create` reads it that way, and that the two new methods exist with those meanings. Tests should cover two things. A failed `Create` should leave no key chain set and let a second BuildKeyChain succeed. Activation, analytics and the UserKeyChainCreated event should happen only after a successful store.